In the OpenType layout code, the names of two interfaces are swapped relative to what they mean. The interface for coverage tables (it exposes GetCoverageIndex) is called IClassDef. The interface for class definition tables (it exposes GetClass) is called ICoverage. The GPOS lookup-type enum also has a misleading name. Anyone reading the GSUB/GPOS subtable code is misled about which table a field holds. The names should match the OpenType concepts so the code reads correctly.

In CoverageChainSubstitution, the backtrack, input and lookahead arrays are typed IClassDef[], and the lazy loaders allocate them with that type. Each loader walks a list of UInt16 offsets to coverage tables, starting at the offset arithmetic already in place. These are coverage tables in OpenType terms, and the interface's own doc comment says "A coverage table". Only the type name is wrong. The fix is a pure rename: IClassDef becomes ICoverageTable and ICoverage becomes IClassDefinition. I also rename GlyphFormat to GposLookupType, since its summary says it is the GPOS lookup type. I could instead leave the names and add comments, but the inverted names would keep misleading every caller. A rename costs nothing at runtime.

Because the two names trade meanings, the rename has to be done all at once and carefully. A half-done pass would leave IClassDef meaning two things. LookupSubtableFactory's CreateCoverage and CreateClassDefinition return types change, and so does every subtable field: chain, context, multiple, ligature, mark-to-base and mark-to-ligature. The position arithmetic and the loop bounds in this class stay the same. Behaviour should not change, so the build compiling is the main check. Existing shaping tests for chained-context substitution, using backtrack and lookahead coverages, should still give the same glyph output. Anything outside this namespace that names the old interfaces or the old enum still needs a look.